The customer card report "a-kartkup" for a partner that is also a supplier (002902, account 1200 with the supplier's account 2200) has no check on its opening balance when the period starts part-way through July 2031. With a start date of 13.7, both F-2901 and D-2902 fall before the period. The preview header should then show them as the opening balance: Dolzi 300.00 and Pobaruva 120.00, taken from both accounts. This needs covering so that a wrong or missing opening balance on the printed card is caught.

The existing test KarticaKupuvacIDobavuvacNaDvaKonta fills in the a-kartkup screen for partner 002902. It calls Prikazi for the grid rows: with both accounts it gets F-2901 300 0 and D-2902 0 120, and with chKFKtoKontra ticked it gets only F-2901. That covers which rows appear. Nothing checks what happens to documents that fall before the start date. The opening balance is shown only in the report preview's header, not in the grid. A regression there, such as dropping the second account from the opening balance, would go unnoticed.

I extend the same test rather than write a new one, because the screen is already set up with the partner and both accounts. First I untick chKFKtoKontra so the second account counts again. Then I set txtOd to 2031-07-13, tick btnPreview and press cmdPrikazi. The preview comes up as an IzvPreglOpst form. I take the last open one, find its single CrystalReportViewer, and join the text of its Label children into one string. Then I close the form so it does not leak into later tests.

The assertions look for "  Dolzi = 300.00" and "  Pobaruva = 120.00", each followed by a line feed. I normalise CRLF to LF first, so line endings do not matter. Anchoring on the trailing newline stops a longer amount that merely starts with 300.00 from matching. Assert.Empty(Poraki) still guards against error messages. Reading the labels depends on how the viewer's header is built, and it probably needs a check that the header really is made of Label controls.